The page that builds the QR code leaks resources on every load. The database connection checked at startup is never closed when that check fails. The bitmaps, the logo image read from disk and the Graphics object used to stamp the logo onto the QR code are never disposed. Under steady traffic this exhausts pooled connections and GDI handles and can keep the logo file locked. Every request should release these resources, with the rendered QR image staying exactly as it is now.

At the top of the page, the availability check wraps its work on `cnn_` in a try/catch. The catch sets `onlineDB = 0`, but nothing closes the connection. If the open succeeds and a later step throws, the connection stays open until finalization, and on a busy page that probably drains the pool. A finally block that calls `cnn_.Close()` covers both the success and failure paths. Close is harmless on a connection that never opened. I still need to confirm the try body doesn't already close it in a way that conflicts.

In the QR routine, `qrcode.Write(json)` returns a Bitmap. `Image.FromFile` loads the logo and hands it straight to `new Bitmap(...)`, so the inner Image is never disposed and the file stays locked. The Graphics object is leaked too. Only the MemoryStream is in a using block. I'll wrap the result, the logo Image and the copied Bitmap in stacked using statements, and give Graphics its own nested using. That way it is flushed and disposed before `result.Save`, which matters because the drawing must be complete before the PNG is encoded. The centring maths and the data URI assignment to `imageQR.ImageUrl` stay the same. A test should check that the page still produces a valid PNG data URI with the logo centred, and that repeated loads don't grow the handle count or lock the logo file.